After a terminal backup finishes, the app does not record which backup file was written or which collars it holds. Without that record, the backup cannot be checked against the collars that were on the device beforehand. A successful backup should record the device's newest backup file and the collars stored in it. A failed backup should leave any earlier record as it was.

Right now `BackupStateModule` keeps `backupLocation` and `presentInBackupFile`, and it handles recover results in `FinishedRecover`. Nothing fills those two maps when a backup finishes, even though `BackupTerminal` now calls `log.FinishedBackup` and then reads `BackupValidation`. I can't get the file name again by recomputing it. `BackupStorage` stamps `DateTime.Now` into each name, so a second call can give a different name. Instead I search `StorageRoot` recursively for `.TerminalBackup` files whose name starts with `___{DeviceID}_`. The terminal naming puts the `__` prefix before `_{id}_`, which gives that pattern. The trailing underscore keeps an ID like 12 from matching 123. I take the newest file by last write time. I read that file with the storage's own `StorageFormat`, not some fixed serializer, so the read always matches how the file was written.

I return early in three cases: the result failed, the storage is not the file-based `BackupStorage`, or no matching file exists. If the read fails, the location is still recorded but the collar list stays as it was. Tests should cover four things: the newest file is chosen, files for other device IDs are ignored, a failed result leaves earlier entries untouched, and the collar IDs from the file end up in `presentInBackupFile`.